Many UI tests find the form that an action just opened by repeating the same long query over the shell's MDI children, filtering on a non-null ProgramInfo and matching the program alias. This boilerplate is noisy and easy to get subtly wrong. The test that opens the codification screen from the grid should fetch the opened MNTOCODART form through the shared screen helper like the rest of the suite, so the test reads clearly and lookup behaviour lives in one place.

This test opens the codification form through the "Abrir Codificación" grid action on row B080-2024. It then finds the form inline with ShellSession.Shell.MdiChildren.OfType(Of SimpleMnto)().Single(...), filtering for a non-null ProgramInfo whose Alias is "MNTOCODART". The same pattern appears in several other test files. I am moving all of them to Pantallas.Abierto(Of T)(alias) so the lookup logic lives in one helper.

The helper has to keep the current semantics. It must filter by type, skip forms with no ProgramInfo, and use Single, so that a missing form or a duplicate form still fails the test loudly. I leave this test's action invocation as it is, with First over the Actions collection and the call wrapped in SinMensajes. The assertion still checks that the current row's IDCodigo is "C080", which shows the helper returns the same form the old inline query found.